The result screen in HR_Single_Result sizes its five judgment bars using locals named num, num2 and num3. The names say nothing about what the values mean, so anyone reading or tuning the bar layout has to work out from the arithmetic that one is the height per hit, one is the clamped bar height and one is the final y position. I want these locals to have descriptive names so the bar logic reads plainly. The behaviour must stay exactly the same: same scale, same 63 cap, same -30 base and same x positions.

Today the method takes each of the five entries in HRBattleManager.GetInstance().iJudgment and multiplies it by 3.15. If the result is above 63 it clamps it to 63, then adds -30. That value becomes the y of the matching goResultJug bar. The same value is written into the bar's TweenPosition.to.y through an assignment expression inside the Vector3 constructor. The bars sit at x of 0, 87, 161, 227 and 284. A comment above already explains the scale, for example that 10 hits give y = 1.5. The code itself doesn't match that comment's vocabulary, because the three working values are called num, num2 and num3.

What's wrong is readability, not behaviour. num is a constant factor, num2 is reused five times as the clamped height, and num3 is reused five times as the resulting y. A reader has to trace the arithmetic to see which one is which. That's awkward when someone wants to tweak the 63 cap or the -30 baseline. The EventBuff cleanup in the same pass does the same thing, renaming itime to elapsed and obj to uifx, so this fits a wider naming tidy-up.

I'll rename them to fHeightPerHit, fBarHeight and fBarY. These follow the Hungarian-style prefixes the class already uses for fields such as goResultJug and ULgameScore. The obvious alternative the code suggests is folding the five repeated blocks into a loop over an array of x offsets, or a helper that takes the index and x. I'm choosing not to do that here. It changes the structure and not just the names, it widens what needs reviewing, and keeping this a pure rename means it can be checked line by line against the old code. Hoisting 63 and -30 into named constants is tempting for the same reason, and I'll leave it for the same reason.

Edge cases come from the arithmetic, and a rename doesn't touch them. A judgment of exactly 20 gives 63.0 and isn't clamped because the test is strictly greater than. Anything above 20 caps at y = 33. Zero gives y = -30. Negative counts, if they can ever happen, aren't clamped below and would push the bar under -30. That behaviour stays as it is, and I'm not changing it here. The odd assignment-inside-constructor form also stays, since it's what sets both the tween target and the starting position. The existing comment already describes that.

Nothing outside the method needs changing. These are locals, so no other file can refer to them. The reuse pattern also stays the same: fBarHeight and fBarY are reassigned for each bar rather than declared five times, so the compiled behaviour is identical. I only need to make sure every occurrence is renamed, including the one inside each Vector3 expression. A leftover num3 there would fail to compile, which at least makes a missed spot obvious.

A test should pin the mapping from judgment counts to bar y: 0 gives -30, 10 gives 1.5, 20 gives 33, and 25 is clamped to 33. For each of the five bars it should check that localPosition.y equals TweenPosition.to.y. It should also check that the x values are still 0, 87, 161, 227 and 284.